The tests build the main window differently from the program. The UI synchronization context is only installed later, when a test first waits on the message loop. Now that the window sets up download support as it is built, anything that captures the context at construction sees no UI thread in the tests. Every test should get its window the way the program does. Separately, nothing checks that dropping files onto the input list keeps only those whose extension appears in the open dialog's filter. That check is wanted, including upper-case extensions.

Today each test in this class constructs the window directly with new Form1(). The shared helper WaitFor installs a WindowsFormsSynchronizationContext only if none is current, and only when a test first pumps the loop. That used to be enough, because the encoder callbacks only needed the context while a test waited. The constructor now also creates a CFLVFinder and calls Init on it, and downloads report back to the window. Anything captured during construction (probably an async operation or a posted callback) would see a null context. It would then run its completions on a pool thread instead of the UI thread. The test would behave unlike the real program.

I could keep WaitFor's lazy setup and simply call it early in each test, but that hides the ordering requirement in every test body. I'd rather give FormDriver a NewForm helper that installs the context and then builds the form, and drop the lazy setup from WaitFor. Then one place owns "the window as the program builds it." Every existing test switches from new Form1() to NewForm(), including ClipsAreAddedRemovedAndPreviewed, the conversion tests, the output-folder test and ExitStopsARunningConversion. ExitStopsARunningConversion still detaches Form1_Load and shows the form itself after creation. Removing the guard from WaitFor means any test that waits without having used NewForm would lose its context. A look at the other test classes is still needed, though the new download tests already use NewForm. Answer also gains an optional button text, because the download flow's save dialog is answered by a "Save" button rather than by result name. PressButton now strips the ampersand from button captions before comparing.

The drop filter deserves its own test. The form derives sFileFilter from OpenFileDlg.Filter by removing everything up to the first "|", and the drop handler reads it. I'll hand ListViewInput_DragDrop a FileDrop DataObject of three paths: an .flv, a .txt and an upper-case .MPG. That covers an accepted extension, a rejected one, and one that is accepted only if matching ignores case.

The test should pin down exactly which items appear and in what order. It expects the list to hold "a" and "b", the file names without extension and in drop order, with notes.txt left out. I'll build the DragEventArgs with Copy as allowed effect and None as current effect, and pass a null sender, as the handler doesn't need one.